When the screen is paused partway through a write sequence to the BLE logger, for example when the display turns off or another app comes to the front, the sequence stops. The handlers that read and write stop listening, so later replies are lost. A write chain that has started should run to its end even while the screen is paused. Handlers from an earlier visit must still not pile up.

At the moment OnResume builds a new DeviceReadingHandler and DeviceWritingHandler from connectionHandler.GattValue and the GattClientObserver instance, and OnPause disposes both. Per the comment, the subscription made in OnResume is the only link between a write and its reply read. Disposing the handlers on pause therefore cuts a chain in the middle: the reply never reaches a handler that still listens. OnBackPressed disposes them as well, and its comment says OnPause covers every way of leaving the screen.

I am moving the cleanup. OnPause stops disposing the handlers. OnResume disposes any earlier pair, using a null check because the first resume has none, and only then creates the new pair. Leaving the disposal in OnPause and adding some resume logic would not help, because the chain needs live handlers during the pause itself. OnBackPressed still disposes, so its comment has to change: leaving by Back now ends the handlers' life, and other exits do not. I still need to check whether disposing twice after Back followed by a resume is harmless. A test should start a write, pause the screen, deliver the acknowledgement, and check that the next step runs. It should also check that after several resumes only one handler pair is subscribed.